The Azure AD directory access layer gives callers no way to cancel a lookup. Listing users or groups, resolving a user by identity, expanding group members and checking membership all make calls to the Graph service. Once one of these starts, it runs to completion even after the request that asked for it has been abandoned or has timed out. On large tenants these calls can be slow, so wasted work piles up. Every directory operation should accept a cancellation request from its caller and stop its outstanding Graph calls when that request is cancelled.

Right now each public method on this Azure-backed directory access is async but takes only its lookup arguments. That covers FindAllUsers, FindPelvazoUsersByName, GetAllUsersInGroup, GetAllSubgroups, both GetPelvazoUser overloads, IsInGroup, FindGroupsByName, FindAllGroups and GetGroup. Each one awaits one or more graph calls such as FindAllUsersAsync, GetAllGroupMembersAsync, GetUserByIdAsync and IsInGroupAsync with ConfigureAwait(false). None of them passes a token, so nothing upstream can stop a Graph round trip once it is in flight. That gap is the whole problem. The logic itself is fine.

The fix is to thread a CancellationToken through every method and hand it to every graph call. I'm making it a required parameter, not an optional one with a default. The interface these methods implement is shared with another Azure-based implementation and with the permalink wrapper that delegates to a fallback directory access. A required parameter makes the compiler find every call site, and an optional default would quietly keep old callers uncancellable. The cost is that all three implementations and the interface have to change together, and every caller needs updating. Callers still need a look to see where a meaningful token is available, such as a request-aborted token, and where CancellationToken.None is the honest choice. I also need System.Threading in the using list.

The graph wrapper itself has to accept a token on FindAllUsersAsync, FindAllGroupsAsync, GetAllGroupMembersAsync, GetAllSubGroupsAsync, GetUserByNameAsync, GetUserByIdAsync, GetGroupByIdAsync, GetGroupByDisplayNameAsync, GroupsAsync and IsInGroupAsync. I'll check that it forwards the token into the SDK request rather than just accepting it. The cached path under CoreSwitch.CacheAzureADGroups calls GroupsAsync, and whatever caching that does probably deserves a look too. Cancelling one caller's request must not poison a cache entry that other callers share.

The internal paths need the same token. The private GetAzureGroup takes the token and passes it to both the ClaimsId branch and the display-name branch. The default branch still returns null with no call. GetAllUsersInGroup and GetAllSubgroups pass it into GetAzureGroup and then into the member or subgroup fetch. In the IIdentity overload of GetPelvazoUser, the fallback to the name lookup, both after a missing object id result and for non-claims identities, must forward the same token. A cancelled request should not quietly start a second lookup without one.

Behaviour apart from cancellation stays as it is. Null or empty user names still return null before any graph call. An unresolvable group still gives an empty list or empty enumerable. IsInGroup still returns false unless the principal id is a ClaimsId and the group id is a ClaimsId with a non-null ObjectId. Those early returns never touch the token, so a cancelled token doesn't make them throw. That seems right: they do no I/O, and I won't add an upfront ThrowIfCancellationRequested that would change those results. The Select projections stay deferred and the token doesn't reach them, which is fine because they make no network calls.

Tests should use a fake graph that records the token it receives. They should check that each public method passes the caller's token through, including via GetAzureGroup and the name fallback in GetPelvazoUser(IIdentity). They should also check that both branches of IsInGroup, cached and uncached, get it. A cancelled token with a graph fake that honours it should surface OperationCanceledException. The short-circuit cases should still return null, false or empty without calling the graph at all.